The XML table export still refers to product, feature class type and data type names that the rest of the Excel/XML export code is moving away from: ApplicationServer, TSMPointType, GeoBaseType, Money and VARCHAR. The sibling Excel exports are being aligned to the current names, and the XML export needs the same so the project builds consistently. Its behaviour must stay as it is: on the web server, export to a unique temp file offered under the table's name and do not open it; elsewhere, open the file; point classes still get coordinate elements.

The XML export makes two kinds of decision from enums. ProductInfo.CurrentlyRunning compared against Product.ApplicationServer picks a temp file named XML_ plus a GUID, with a browser-facing webFileName of the table name plus .xml, and the same check at the end skips Desktop.ShowDocument. The feature class type decides classtype, which is TSMPointType for point classes and GeoBaseType otherwise, and that controls whether a geometry column becomes coordinate elements. The per-attribute switch sends Boolean, Long, Money and VARCHAR through reader.StrValue. The other Excel exports are moving their own comparisons from Product.ProductServer, GeometryType, Numeric, LongText and UnknownType to Product.Web, FeatureClassType.Point, Number, Clob and Null. This file has to match those names, or it probably stops compiling once the old members go.

I rename the members and leave the logic alone. Product.ApplicationServer becomes Product.Web in both the file-name branch and the ShowDocument guard. TSMPointType becomes FeatureClassType.Point, in the switch case, the assignment and the Geometry branch. GeoBaseType becomes FeatureClassType.Attribute, both as the default case and in the branch where the dialog has no feature class. Money maps to DataType.Number and VARCHAR to DataType.VarChar, so numeric and string columns still go through StrValue. The XML export therefore keeps writing numbers as strings, while the Excel exports write them as doubles. I am not trying to unify that here.

One edge case needs care. The Point check has to stay on the same comparison, so that a null or non-point geometry still writes both coordinate elements empty. Tests should check three things: that a Web run writes to an XML_ temp file, offers TableName.xml and never calls ShowDocument; that a point class yields coordinate elements while a non-point class does not; and that Number and VarChar values come out as text. Any other code still using the old names needs a search.